Three things in the home menu misbehave. The XP needed for level 5 is lower than for level 4, so players jump past level 5 and the level bar looks wrong. Pressing Escape while the gold shop or owned-items popup is open over the Equipment screen does not simply close the popup and return to Equipment. And a ship's countdown keeps running after its time panel is hidden, so it can change the next ship the player looks at. Each should behave as a player expects.

The `xp_value_array` must rise level by level, and `set_xp` reads it by level minus one. The fifth entry is 780, below the 1400 before it. A player at level 4 with 1500 XP is then already past the level-5 threshold. The neighbours run 1400 and then 2180, so 1780 is the value that fits. A test should seed 1500 total XP at level 4 with a higher range of 1400, then expect level 5 and an `xp_higer_range` of 1780. A lower-level case, such as 500 XP landing on level 3 with 850, is worth a test too.

In the Escape chain, the branches for `Buy_gold_panel` and `Item_owned` require `Hanger_panel` to be active. These popups are opened from the Equipment screen, so those checks probably never match. The key press then falls through to the `Equipment_panel` branch, which goes to `home_panel` and probably leaves the popup open. Both the condition and the panel to restore should be `Equipment_panel`. The Hangar conditions should not be widened, because the Equipment branch below would still take over. A test should open each popup from Equipment, press Escape, and check that Equipment is shown and the popup is hidden.

The countdown coroutine `timer_ienum` keeps going after `Time_panel` is switched off, and its later ticks can change whichever ship comes up next. At the end of that timer handling I stop `timer_ienum` once `Time_panel` is inactive. That ties the coroutine's life to whether its panel is visible, with no extra state to keep. The in-game timer's start functions (`start_ship1_fn` and the others) also need to stop any running copy before starting a new one, so that timers do not stack. A test should let a countdown finish, move to another ship, and check that ship is unchanged.